Setting the supplier by hand on the Einkaufsliste has no test. The action opens a supplier chooser that should list only suppliers who deliver every article in scope. After the user picks one, that supplier should be written to each of those articles. Because nothing covers this path today, a change to the supplier query, the dialog or the update could break it without anyone noticing. I want an automated test that runs the real action against the fake database. It should confirm that the right suppliers are offered and that the chosen supplier is stored for every article.

The test fixture answers SQL through a fake connection that matches statements by exact text or by prefix and returns small tables built with FakeConnection.Row. It already feeds the Einkaufsliste two articles, which fill lvwLieferartikel, and it already answers the warehouse query. A neighbouring test drives a modal dialog to pick "Halle 2". Nothing answers the supplier lookup yet. I probably need a prefix match on "SELECT a.kLieferant, MIN(a.cFirma) cFirma" that returns two suppliers, 7 "Holz AG" and 8 "Stein KG". That gives the chooser something to offer.

I could call the data source's update method directly. That would skip the part most likely to break: the action has to gather the affected articles, build the lookup, show LieferantenauswahlForm, and apply the result. So the test fires ActionManuellLieferantSetzten through BaseAction.Fire, on a real EinkaufslisteControl hosted in a shown Form and wired to an EinkaufslisteController. I clear the list-view selection first, because I expect an empty selection to mean every article is in scope. That is what the assertion on both article keys depends on.

The chooser reads suppliers on the old core's connection through CYLATRO.Data's connection factory, not through the fixture's usual path. The test therefore has to point prireTec.DB.conString at a dummy string and replace DbConnectionManager.ConnectionFactory with one that returns the fake. Both are static state. I save the originals and restore them in a finally block so a failure here cannot leak into other tests.

The dialog is modal, so Fire blocks. I drive it from Application.Idle. On each idle pass the handler looks for a visible LieferantenauswahlForm and finds dlvLieferantenAuswahl by name. It waits until the list holds two items. If the data source's SelectedLieferant is not yet the second item, it selects that item. Once it is, it sets DialogResult to OK. Splitting selection and confirmation across idle passes lets the selection binding settle before the form closes. If the dialog never reaches that state, a Timer with a 30000 interval closes any open chooser so the test fails instead of hanging. The timer is disposed and the Idle handler detached in the same finally block.

I use the existing Warten helper twice: once until the list view shows both articles, and once until the selection is really empty. Both guard against the control not having caught up when the action fires.

The assertions pin the observable contract. The single recorded supplier statement must contain "b.tArtikel_kArtikel IN (5,6)" and "HAVING COUNT(*) = 2", meaning only suppliers common to both articles are offered. The statements sent with the prefix "UPDATE tArtikelEinkaufsliste SET kLieferant" must carry the parameter pairs (5, 8) and (6, 8), in that order: one update per article, each with the chosen supplier. Checking the parameters rather than the full SQL keeps the test stable if the update's wording changes.